After a battle is won, the player's maximum health can end up above its base value even though the Secret of Vigor card that grants the bonus has been removed from the deck. The bonus carries into later battles. Against an enemy without a deck, max health should stay at its base value of 50. After a win, it should also stay at 50 once the Secret of Vigor card is removed from the deck and the next battle starts. The bonus should only apply while its card is actually on the board.

The existing test only checks that max health is 50 and that no PlayerLoop exceptions occurred right after starting "battle_monster". It never plays through to the end. The suspected leak is in AttributeBonus.ActivateEffects, which is guarded only by mActivated. When the battle exits and effects fire again, a bonus whose card is no longer on the board (Action.Card.SceneReference is null) can still call Owner.mBonus.SetBonus. The player then keeps extra attribute value that outlives the battle. I am fixing that in AttributeBonus by also returning early when SceneReference is null. This is better than clearing bonuses at exit because the bonus then depends on the card's presence.

I am extending the test to reproduce the leak. It asserts 50 at the start. It then loops up to 1200 frames while Battle.CurrentTurn is 1, calling JoinAI each frame. It sets Enemy.Health to 5, plays FullHouse, runs 300 frames, and asserts the Win state. It then quits the result screen, removes the pc_secret_vigor card from mInventory.mDecks, goes to the Wolf scene, and asserts max health is still 50 with no PlayerLoop exceptions.

Playing a turn by hand touches the enemy's controller state. The avatar keeps its AI from battle to battle, so cleanup has to restore it. In Dispose, after JoinAI in the battle state, I also call SetManual(false) on Enemy when it is an AIController. A test that drove its turn manually then does not leave later tests with an enemy that is still set to manual.